The stock bill helper classes in the BLLIM code still declare their identifier fields and build their identifier arguments with the old BigId wrapper. Elsewhere the module now uses the t_BigID and t_ID types, for example in the insert state, the invoice material helpers and the header insert locals. This file is out of step with that. It probably no longer lines up with the identifier types the header methods expect, and it reads inconsistently. The approval, out-stock approval and data-load contexts should use the same identifier types as the surrounding code, with no change in behaviour.

Right now ApprovalContext, ApproveOutStockContext and DataLoadContext hold their bill ids as BigId. The approval path builds fresh ids with new BigId(BillIdValue) and new BigId(SourceBillId). It passes them to IMStockBillHeader_UnApprove, UpdateOutStockBillPrice and IMStockBillHeader_Approve, in that order, on one args object. The companion files are moving their identifier fields and locals to t_BigID and t_ID, and the BLLSM helpers already take t_BigID for stock bill header ids. So this file is probably the odd one out. Once the calls it makes expect t_BigID, its BigId values likely no longer fit.

The fix is a plain type swap: each BigId field and constructor call here becomes t_BigID. Nothing in this file used the smaller Id type, so t_ID does not appear. I am not adding conversions or overloads to bridge the two types. That would leave two id types alive in the same module. The call sequence stays exactly as it is, because the comments say the order matters for sharing one transaction and for the price only being writable while unapproved. The price is still written to SourceBillId, which can differ from the bill being approved.

I still need to check that t_BigID has a constructor taking the same kind of value as BillIdValue and SourceBillId, and that the member signatures of the DAL header interface take t_BigID. Any remaining BigId references in other parts of the partial DataLoadContext need the same treatment. A test should run the unapprove, price update and approve sequence and confirm the price lands on the source bill and the bill ends up approved.